Deleting a mail or other address from the manage-addresses list does nothing useful when the back office can't be reached. The swipe or long-press Delete action simply fails: no message is shown, and the failure ends up as an unhandled error from an async event handler. Users should see the usual Error alert, with the exception's message, on the current page, and the address should stay put. Separately, the context menu on these address rows, like other list cells, should show each action only once, even when the cell is set up again for a new item.

Right now the delete MenuItem's Clicked handler is an async lambda. It builds an UpdateCustomerRequest that blanks either the Mail* or the Other* fields, depending on item.Type. It then awaits SolneniaApi.WebService().UpdateCustomerAsync, invalidates the "Customer_" cache entry, and reloads addresses through the ManageAddressesViewModel on the parent ListView. Nothing catches errors. When the web service call throws, for example because the back office is down, the exception escapes the event handler. The user gets no feedback, and the platform probably records it as an unhandled error. A test should check that the platform error list stays empty.

My plan is to wrap the whole body, from reading App.Identity through the reload, in a try/catch. In the catch I report through the top page: App.Navigation.NavigationStack.LastOrDefault().LogWithAlert(ex, ...), formatted with Labels.Alert_GenericErrorBodyWithExceptionFormat and ex.Message. The lead cell's delete handler gets the same treatment, so the two places report failures the same way. Since the cell has no page of its own, the last page on the navigation stack is the natural host for the alert. That needs System.Linq. Keeping the cache invalidation and reload inside the try means a failed update leaves the list unchanged, so the row stays. It also means a failure in the reload itself gets reported rather than thrown.

The second problem is that the cell adds deleteAction to ContextActions without clearing first. If the setup code runs again for a rebound or reused cell, the actions pile up. I'll clear ContextActions before the conditional add. That keeps the rule that Main addresses get no delete action, and now it also drops a stale delete left from an earlier binding. The lead and message cells get the same Clear call.

For tests, the settings scenario should open Addresses, stop the back office, and tap Delete. It should see "-- alert: Error --", answer OK, and finish with Platform.Errors empty. The leads test should stop the back office, delete a row, and assert the alert appears while the row is still listed. One edge I still need to check is whether LastOrDefault can return null here. The cell is only shown on a pushed page, so the stack is probably never empty at that point.